Rule thresholds with a decimal point, such as ">1.5", are read according to the machine's current culture. Under a comma-decimal culture like German, the rule fails to parse or gets a different value. Numbers in rules should mean the same thing on every machine, whatever its regional settings.

In the lexer, cases 10 and 11 both build a FLOAT token by calling double.Parse on the lexeme string with no format provider, so the current culture decides what the text means. The existing comment already admits the problem. Under a culture whose decimal separator is a comma, "1.5" can throw, and parse turns that into None. It can also be read as some other value, which is worse because the error goes unnoticed. Rule syntax always uses a dot, so the culture of the host has no part to play.

I'll pass CultureInfo.InvariantCulture to both calls rather than swapping the thread culture around the lexer. That keeps the fix local and deterministic. Cases 10 and 11 must both change, or one number form would stay broken. A test should set CurrentCulture to de-DE, check that ">1.5" reads as GreaterThan with Float 1.5, and then restore the original culture.